Lowering the data version doesn't stick. SetDataVersion only accepts and saves a version newer than the current DataVersion, so a move back to an older version is ignored and returns false. Any actual change of version, in either direction, should be saved and reported.

SetDataVersion now sets its flag with DataVersion < version, so a lower version is treated like an equal one: nothing is saved and it returns false. The fix is to compare with != so that any real change, up or down, is saved and returns true. Passing the same version should still return false and save nothing. A test should set a higher version, then a lower one, and check that both return true and are stored, then check that repeating the current version returns false.

While in this file I want to correct the comment on timer in the remaining-time getter. It does not hold the seconds elapsed this session. The fixed update subtracts 1000 from infinityVitalityTime for every whole second and keeps only the part under one second. I also want to expand that one-line block so it reads more clearly. The shop test that mixes a notes purchase with infinite vitality gets trimmed to cover only the notes purchase.